The tutorial coroutine in PlayerRotate waits for hard-coded scores (750 and 2000) before showing the vertical and "Ready to Play" messages. If the tunnel's score thresholds change, the prompts go out of sync. The tutorial should follow the tunnel's actual change points.

Right now the tutorial sequence in PlayerRotate shows "Horizontal Tutorial", hides the label, and then loops with yield return null until Player.Score reaches 750. Only then does it show "Vertical Tutorial". Later, after "Here we go!", it waits for a score of 2000 before showing "Ready to Play". These numbers probably mirror the points where SectionedTunnel switches tunnel behaviour. But nothing ties them together, so changing the tunnel's thresholds would leave the prompts appearing at the wrong moment.

I'll have both waits read the thresholds from SectionedTunnel, using HORIZONTAL_CHANGE and VERTICAL_CHANGE. Then there is one source of truth, instead of this file keeping its own copy of the values. I still need to confirm that those members are public, and that they hold 750 and 2000 today, so behaviour stays the same. I also need to check that the tunnel compares the score the same way, so the prompt and the tunnel change line up exactly at the boundary. A test should check that each message appears once the score reaches the tunnel's threshold, and not before.